The eshop structure settings screen (SetEshopStructure) does not build. Its save routine has to cut the folder name to 250 characters and the description to 800 before writing them to SKLAD_Produkty_EshopStructure. Those truncation calls do not compile inside this class. The project needs to compile again, and saving must keep storing and returning the same shortened values as before.

In Ulozit, the bare call Left(text, 250) is meant to be the VB string function. SetEshopStructure probably inherits from a Form or UserControl, though, so the name Left binds to the control's own Left position property, an Integer, and the call with two arguments fails to compile. I will qualify both calls as Strings.Left, for the folder name and for @Popis. That keeps the existing semantics: it returns at most the first N characters, returns shorter text unchanged, and gives an empty string for empty or Nothing input. Switching to Substring would need a Math.Min guard and would throw on Nothing, so qualifying the call is the smaller and more faithful fix.

Nothing else in the statement changes. iFolderName still receives the truncated name, and the parameters and WHERE ID stay the same. The project may have other build errors, which still need a look. A test should save a folder name longer than 250 characters and a description longer than 800. It should then check that the stored values and FolderName are exactly the prefixes of those lengths, and that short text is stored unchanged.